The scholarship details page opens with nothing loaded. The scholarships list navigates to it with the scholarship's Id, but the page never reads that Id, so the details are never fetched. Opening a scholarship from the list should show that scholarship's details.

Right now ScholarshipDetailsPage only runs InitializeComponent and sets BindingContext to the injected ScholarshipDetailsPageModel. It does not take part in Shell query handling, so the "Id" the list sends is dropped and the model's InitCommand never runs with it. The newer pages, MessagePage and ClassSchedulePage, solve this the same way. They pass the view model to the ContentPageBase constructor, keep a reference to it, implement IQueryAttributable, read the value with GetFromQuery and await InitCommand.ExecuteAsync. I'll follow that pattern here too. I'm assuming base(viewModel) now takes care of the binding context, so I drop the explicit assignment. That needs a check in ContentPageBase.

ApplyQueryAttributes has to be async void, which means any exception has to be handled inside InitCommand. Whether GetFromQuery copes with a missing or badly typed "Id" also needs a look. There is no no-query path like ClassSchedulePage's OnNavigatedTo fallback, because this page is only reached from the list. A test should check that navigating with a given Id runs InitCommand with exactly that integer, and that the bound model is the injected one.